Labels without a barcode sometimes draw the centred text slightly too large, so it touches or spills past the label area. The text should be drawn at the largest size that actually fits. A configured size that already does not fit should still be used as it is.

The do-while creates a font and measures it, then adds a point. It stops once the measured width reaches labelBounds.Width, the height reaches labelBounds.Height, or fontSize passes 24. Whatever size was measured last is drawn. When the loop ends because of width or height, that last size is the one that overflowed. Every earlier pass continued only because its size measured strictly smaller on both axes. So the size one point below the last one is already known to fit. Tracking the last fitting font inside the loop would also work. A small check after the loop is enough, and it matches the title fix in the sibling alignment.

The check applies only when the last measure overflows and font.Size is above parameters.LabelFont.Size. That keeps an oversized first measure, including a configured size above 24, unchanged. When the loop stops at the 24 cap and the text still fits, the size stays. Tests should pin three cases: text that overflows at some grown size draws one point smaller; a starting size that overflows at once is kept; a start above 24 is kept.